The point and size value types used throughout the portfolio shapes are being renamed from TorlafenDPoint and TorlafenDSize to AlfaDPoint and AlfaDSize. The rectangle shape still uses the old names in its constructors, its SVG path generation, its centre-line intersection logic and its bounding size, so it no longer matches the renamed types or the base shape it overrides. The rectangle should work entirely in terms of AlfaDPoint and AlfaDSize, so that callers construct it with the new types. It must produce exactly the same outlines, intersection points and bounding sizes as before.

Right now PortfolioItemRectangle is written against TorlafenDPoint and TorlafenDSize everywhere. The two constructors take a TorlafenDPoint centre, and one takes a circumference while the other takes a TorlafenDSize. GenerateSpecificSvgAttributes builds four corner points as TorlafenDPoint and writes them out with ToXmlString. The private helper GetCenterLineIntersectionPointForCentered takes and returns TorlafenDPoint. The overrides GetCenterLineIntersectionPoint and BoundingRectangleSize use the old types in their signatures and bodies. Nothing in this class decides anything based on the type's name. It only builds values from X/Y or Width/Height and calls OffsetBy and ToXmlString.

The need comes from the rename of the geometry types to AlfaDPoint and AlfaDSize. The base shape class probably declares GetCenterLineIntersectionPoint and BoundingRectangleSize with the new types. If so, the rectangle's overrides stop matching, and every use of the old names stops resolving once the old types are gone. The diamond, triangle and flipped triangle shapes are moving to the new names in the same way, so the rectangle has to follow.

I could keep the old names alive with a using alias or a thin wrapper type. That would leave two names for one concept in the same namespace and hide the rename from anyone reading the shapes. The other shape files are switching to the new names directly. So the plain way is to replace each TorlafenDPoint with AlfaDPoint and each TorlafenDSize with AlfaDSize, and change no logic. The constructor that takes a size still derives the circumscribed radius from Width and Height. It still sets l and h to half of each. The intersection branches keep their comparisons against ratio and their returned coordinates exactly as they are.

This only stays behaviour-preserving if the renamed types keep the same members and meaning. OffsetBy must return a shifted copy, ToXmlString must produce the same text, and the constructors must take (x, y) and (width, height) in the same order. I still need to check that on the new type definitions. The axis cases matter too. When dY is within double.Epsilon of zero, the helper returns a point clamped to l on the X axis. The branch marked "impossible chance" returns a point clamped to h on the Y axis. Both must come out identical after the type swap.

Beyond this file, the base shape class and the other shapes have to move together. Any place that constructs shapes or consumes GetCenterLineIntersectionPoint or BoundingRectangleSize, such as layout or connector code, probably needs a look as well. A search for the old names across the project should come back empty once everything is done.

A test should pin down the numbers the code already promises. A rectangle built from a radius of 10 should have l and h of about 7.07 and a bounding size of about 14.14 by 14.14. A rectangle built from a size should report that same size back from BoundingRectangleSize. A ray from the centre along the positive X axis should meet the outline at (x + l, y), and one along the Y axis should meet it at a distance of h. A diagonal ray should hit the side or the top according to ratio. The SVG path string should match its current output character for character, which shows that the type swap changed nothing observable.